Three things are wrong in the configuration window. "alle deaktivieren" switches every module off except the volunteer registration, which it switches on. The backup log is written to whatever the working directory is, so the backup tab, which opens and clears the log in the program folder, often shows nothing. Opening a mission from the mission list opens the current mission, not the selected row. All three should behave as the user expects. Backup and the user-system/module settings also need tests, so these paths stay fixed.

Start with `Module_freigeben_sperren`. Any status other than "aktivieren" goes to the else branch. That branch sets every module checkbox to False except `Einsatzkräfte_Registrierung_CB`, which it sets to True. The doc comment even records this as behaviour. Nothing suggests it is intended, and a "deactivate all" button that turns one module on is simply wrong. I set that line to False and reduce the comment to the part that stays true: `Modulverwaltung_CB` is left as it was.

Next, the backup log. `Backup` reads and rewrites `Backuplog.log` under `Environment.CurrentDirectory`. According to the comment I'm writing, the configuration window opens and clears the log in the program folder. Those two places differ whenever the program is started from a shortcut or a test runner. One option is to make the window follow the working directory, but that is the less stable location. I move the writer to `Application.StartupPath` so both sides agree. The log keeps its read-append-rewrite behaviour; I'm not touching that.

In the mission list, the "öffnen" confirmation uses the selected row's values in its text, but then calls `Funkruf.einsatz_öffnen(Variable.Einsatz_aktuell)`. That reopens whatever mission is already current. It should pass the selected row's first cell, which is probably the mission id. I'll check that column 0 really holds the id before relying on it.

For tests, `Datenbank_sichern_anzeigen_löschen` covers the backup path end to end. It removes any old `Backup` folder and log under the startup path first, so leftovers from earlier runs can't hide a failure. It then checks that with `Backup_deaktiviert_RB` selected, "Backup jetzt" creates no folder. With `Local_RB`, it checks that exactly one day node exists, formatted dd.MM.yyyy, and that the single copy is byte-identical to the database. The log must contain "Backup erfolgreich.", which only passes after the path fix. The list item text must be the file name without "Backup", with underscores turned back into colons. Finally, deleting the item must remove the file.

`Benutzersystem_und_Module` pins the other fixes. After "alle deaktivieren", no checkbox in `Modulverwaltung_GB` may be checked, which fails today because of the registration box. Choosing Mehrbenutzer/Server with an empty database path and saving must leave "benutzersystem" unwritten. After picking the database and an IP, saving must store "Pfadmb". The main window must hide the registration, vehicle and dog menu items. The `Start` dialog, shown with `Demo` off, must preselect the multi-user radio button, "Server" and the IP.

That second test reaches into `Programm.Forms.Funkruf`, the My.Forms default instance, which outlives any single test. Setting `Demo` and going through the configuration leaves state on it that would leak into later tests. So the test class implements `IDisposable`. It captures `Demo` at construction and restores it in `Dispose`. It also resets `angemeldet`, `Konfigurator`, `gültige_Mitgliedschaft` and the configuration menu item's visibility to False. It then calls `MyBase.Dispose()`, since `Umgebung` probably has its own cleanup. I'll use `Shadows`, and the base disposal still runs through the explicit `MyBase.Dispose()` call. Resetting these to False rather than to captured values assumes they start False for every test. That holds if `Vorbereiten` and the setup helpers establish them per test, which I still need to confirm.